The RecycleBin source file, and a number of other Oracle Trl/Doe files, carry using directives for namespaces they never reference, such as Source, Presentation, Drops, Oracle.Drops, ConnectionManagement, Trldll.Commands, Trl.Commands, ConstraintRows, Schemas and Tablespaces. This clutters the headers and implies coupling that isn't there. The files should import only what they actually use.

The file in the RecycleBin namespace opens with a long list of using directives. Several of them look like copy-paste leftovers from sibling files: Quest.Toad.Source, Presentation, Drops, Oracle.Drops, ConnectionManagement, Trldll.Commands, Trl.Commands, Oracle.Trl.ConstraintRows, Schemas and Tablespaces. I believe no type in the file resolves through any of these. The ones that are actually needed stay: Util, Dov, Trl, Db, Oracle.Dov, Trl.Tables, Trl.Views, Cache and Notification. A similar stale block shows up in the other RecycleBin files and in the Sequences file, and the Users and Analyze files carry other unused directives, so I'm cleaning those at the same time.

Removing a using directive cannot change runtime behaviour. The risks are a compile break if some type really does come from one of these namespaces, and ambiguity or extension-method resolution shifting. So I'll check each removal against a full build rather than trusting the IDE hint alone. I'm not planning a dedicated test. A clean build with no new warnings, plus the existing suite passing, is the check that matters.